The level data keeps the queen's lair position as floating-point values, but a lair is always a whole grid cell. Today, loading a level truncates those floats when placing the queen, so a fractional or badly saved value quietly lands on a different cell than the file suggests. The lair should be stored and read as whole cell indices so that what is saved is exactly where the queen appears. While tidying this area, the level editor's redundant enum casts should also go, so that the code stops implying conversions that never happen.

When a level loads, the code builds a WorldGrid from the level data's grid size, fills it with WorldGenerator.SetGridFromLevelData, and then places the queen at WorldGrid.GetCellCentre of the lair. The comment there admits that the lair X and Y are floats in LevelData and are cut to ints with explicit casts. That is the root issue: the type allows values that a cell index cannot hold, and truncation hides them. I want the lair in the level data to be integer cell coordinates, so this call site can pass levelData.Lair.X and Lair.Y straight into GetCellCentre with no cast and no comment.

Changing the lair's type is not something this file can settle on its own. The definition of Lair in LevelData, the editor code that writes the lair position, and whatever serialises level files all need a look, because existing saved levels may hold float values. If the format is XML or similar, a stored value like "3.0" might no longer parse as an integer, so either old files are re-saved or the loader has to tolerate them. I'm choosing an integer type over keeping floats and rounding, because rounding would still hide bad data and leave every reader doing its own conversion.

Since I'm here, I'll also drop the casts that change nothing. The console listing of action types casts ActionData.ActionType values to ActionData.ActionType, and GetLevelEditorModeString and GetCellStateString each copy their parameter into a local of the same enum type before switching on it. All of these are no-ops, so switching on the parameter directly and formatting the enum value directly gives the same strings. A useful test loads a level whose lair is at a known cell and checks that the queen's position equals GetCellCentre for exactly that cell. A second test round-trips a level through save and load and checks that the lair indices survive unchanged.